When a shape-shifted druid (a bear, for example) dies from poison damage at the start of its turn, it does not turn back into the druid the way it does when a hit kills it. The poison death should also revert the unit to its original form, so the druid keeps fighting. This matters most when the bear is the party's last standing unit.

At the start of a unit's turn, CombatEngine checks whether Ptr_ShapeShift has TYPE_POISON and calls TakePoisonDamage, then builds the floating damage text at the unit's hex. Nothing after that looks at whether the poison killed the form. The reversion the druid relies on probably lives only in the normal killing-hit path, so a poison death skips it and the shifted form just dies. I plan to check right after TakePoisonDamage: if the shifted form no longer has FLAG_ALIVE and still carries TYPE_SHAPESHIFT, call RevertForm and play the shape-shift animation for that unit. Requiring TYPE_SHAPESHIFT keeps ordinary poisoned units dying as they do now. Copying the existing death-revert handling, rather than sending poison through the general damage path, keeps the change small. It also leaves the damage text and turn flow alone. I should still check that the turn goes on cleanly once Ptr_ShapeShift points back at the original.

The test should pin down the worst case. The druid casts the shift, and the other party member is killed so the bear is the last unit. Then the bear gets poison strong enough to finish it at 5 health, and the turn passes. On the next player turn I assert two things. The same CombatUnitClass is the current moving unit, so the battle has not ended. Its Ptr_ShapeShift is the same object as Ptr_OriginalUnit.